The collection tests only cover a single normal-chest purchase per shop visit. They should also cover buying a second chest straight after the first, without leaving the shop. The first chest is paid with the ticket and the second with coins, and the repeat draw should count toward the character's collected boxes. This guards the repeat-purchase path players actually use.

Today `BuyNormalChest` starts by clicking "shopBtn" and then buys and opens the chest. That fits a single purchase from the collection screen. A second call after dismissing the result with "okButton" is different: we are probably still inside the shop, so opening the shop again is wrong or at best redundant. I'll take the "shopBtn" click out of the helper and have each test open the shop once, right after `OpenCollection()`. The helper then means "buy and open one chest from the shop you are in". Both current callers need that extra click.

In the ticket test I'll keep the first-draw checks on character 7: skill level 2, box count 0, no ticket and no coins left. Then I dismiss the result, add 10000 coins and buy again. The test should pin down three things: `CollectedBoxCount` on the same drawn character goes to 1, the ticket stays at 0, and coins return to 0. That shows the second chest was paid with exactly those coins and not with a leftover ticket.